Code that uses these interop types cannot index the COM collections the usual C# way. Writing `actions[1]`, `limits["name"]`, `paths[i]` or `categories[PathCategory.X]` does not compile; callers have to write `.Item(...)`. The programs built against this library expect plain indexing. They also refer to some enum members by names the enums do not define: `Header_Plus_Test` and `dlDeviceAppend` for the data-log levels, and `AbortAllThreadsAndRaiseException` for the timeout behaviour. These collections and enums should accept that usage, so the programs compile unchanged and still reach the same COM members.

Today each collection wrapper (IActions, ILimits, IMultiUUTPaths, IPathCategories, IPaths, and ActionsClass, which implements IActions and Actions) declares an ordinary method named Item. It has DispId(0), PreserveSig with InternalCall, and a MarshalAs on the return value. The type also carries an explicit DefaultMember("Item"). Late-bound callers can reach DispId 0 as the default member. The C# compiler, however, does not treat DefaultMember on a type with a plain method as an indexer, so `collection[x]` is rejected. That is the whole reason the programs fail to compile against these wrappers.

The fix I want is to turn each Item method into a get-only indexer. The DispId(0), the MethodImpl flags and the return MarshalAs move onto the get accessor, and the parameter keeps its MarshalAs. A C# indexer is named Item by default, and the compiler emits DefaultMember("Item") on the declaring type by itself. Keeping the explicit attribute as well would clash with that, so it has to go from every type that gets an indexer. The metadata stays close to what late binding saw before: the default member is still called Item, and the slot is still DispId 0. The summary on IActions that speaks of DefaultMember("Item") stays accurate in substance.

I could instead add an extension method or a separate indexer that forwards to Item, and leave Item alone. With these being extern, InternalCall COM members, a forwarding member would be a second declaration. It would have to stay in step with the COM layout, and that layout already has to match the type library. Making the existing member the indexer keeps one declaration per slot. IPathCategories is the one case whose parameter is the PathCategory enum rather than a VARIANT object, and its indexer keeps that parameter type. IPaths returns a BStr string rather than an interface, and its accessor keeps the BStr marshaling.

The enums need the names the programs use. Adding alias members that equal the existing ones (Header_Plus_Test as DataLogLevelFailures, dlDeviceAppend as DataLogLevelAll, and AbortAllThreadsAndRaiseException as TimeoutException) leaves the numeric values the runtime sees unchanged. I am not sure why those particular names were chosen. One edge case is that two names now share a value, so formatting a value back to text may give either name; parsing works for both. Any code that relies on ToString of these values probably needs a look.

The same conversion has to happen across the sibling files: TestplanVariantsClass, TestsClass, TopologyFilesClass and ITestplanVariants, plus the other collection interfaces and classes that follow the same pattern. The coclass interfaces such as Actions, Limits and Paths only inherit from the I-interfaces, so they pick up the indexers through inheritance. Anything in the project that still calls `.Item(...)` will stop compiling once the method becomes an indexer, and it probably needs to switch to bracket syntax. I need to search for such calls before finishing.

A test should check that `actions[0]`, `paths["x"]` and `categories[somePathCategory]` compile. Through reflection it should also check that each converted type has exactly one DefaultMemberAttribute whose name is "Item", and that the get_Item accessor carries DispId 0 and PreserveSig. Another check is that each alias enum member is equal to the member it aliases.